Five list-building methods in this common facture service end by storing their filtered result in a local named `toBeRemoved` and then returning it. The name says the opposite of what the list holds: it contains the rows that are kept and handed back to callers, not the rows being discarded. Anyone reading or maintaining these methods is misled about the dedup rule. I want the misleading name gone so each method plainly reads as returning the filtered rows, with no change to which rows come back or in what order.

Each of the five methods builds `temp` with a query ending in `ToList()`. It then applies the same filter: keep a row if it is not `IsDeleted`, or if it is the only row in `temp` sharing its `Id`. The result goes into `toBeRemoved` and is returned on the next line. The comments describe this accurately: a deleted row survives only when no other row shares its facture id. For facture 7, with one deleted and one live row, only the live row comes back. Facture 8, with just a deleted row, keeps it. So the variable name contradicts both the comments and the logic, and that is the whole problem.

The simplest fix is to return the filtered expression directly and drop the temporary. Renaming it to something like `kept` or `result` would also work, but a variable that is returned on the very next line adds nothing, so removing it is the clearer option. I'm deliberately leaving the predicate itself alone. The comment in the first method already notes that the count scans the whole list for each row, which grows with the square of the result size. Rewriting that logic is a separate change with its own ordering and equivalence questions, and I don't want to mix it into a readability pass. The surrounding comments stay as they are, since they still describe the behaviour correctly. The stray blank line before the closing brace in the last method is untouched.

Behaviour should be identical, so the useful test pins the existing output. I'd cover the facture 7 and facture 8 cases, a list where every row is live and everything passes, and a check that the order of returned rows matches the order of `temp`. I still need to look at whether anything else in the project refers to these locals, for example through reflection or debugging helpers. That is probably not the case, since they are method-local.